The Shop page builder repeats the same setup block for each of its three IAP product buttons. Each block creates the image, attaches the button component, sets the product index, and adds name and price labels at fixed offsets. This makes it easy for names, indices or positions to drift out of sync, and it makes adding another product tedious. I want the shared setup written once, with only the type-specific fields (money or coins amounts, their text, the purchase message) set per product. The built hierarchy should stay the same.

Today `Shop` builds three products by hand. Each one calls `B.Image` under the page at y 400 and attaches `vg_IAPProductButton` or a subtype of it with `Add<T>()`. It then sets `IAPProductIndex` and creates `<Name>Name` and `<Name>Price` labels at y 480 and y 360 on the product's transform. The products are MoneyPack at x 400 with index 0, RewindPack at x 640 with index 1, and NoAdsPack at x 880 with index 2. The only real differences are the concrete type, the name, the image text, the index and the x coordinate. The money and coins buttons also set their own amount, amount label and `productPurchaseMessage`.

I'll add a static generic helper constrained to `vg_IAPProductButton`. It takes the page transform, the name, the index and x, does the common work, and returns the typed component, so callers can still set `money`, `coins` and their texts. I prefer a generic over a helper that returns the base type followed by a cast, because the caller gets the subclass directly and the wrong type can't slip in. The NoAdsPack result doesn't need keeping, so that call just discards it. There is one behavioural detail. The helper passes the name as the third `B.Image` argument, where the old calls passed "money pack", "rewind pack" and "no ads". If that argument is visible text rather than an internal label, the shop images will show different strings. I need to check what `B.Image` does with it and either accept the change or add a parameter for it.

Nothing outside this method needs to change. A check should pin down the resulting hierarchy. It should confirm the three product objects exist under Shop with the same names and positions, have the right component types and indices 0, 1 and 2, and each carry Name and Price label children at y 480 and y 360. The amount labels should still be on MoneyPack and RewindPack at y 440.